The extended data grid control has several bugs. Every new grid instance registers the Paste command binding again, so paste handlers pile up. Opening "Insert new column" crashes when the property window cannot be obtained. Filters on string columns do not quote empty values as string values should be. Pasting a clipboard block never fills the grid's last target column. Please fix all four so that paste runs once per action and reaches every column up to the last one, the dialog fails gracefully, and string filters build correct expressions.

Paste is registered with CommandManager.RegisterClassCommandBinding for typeof(ExtendedDataGridControl), and that call sits in code that runs for every instance. A class binding is global to the type, so each new grid adds another binding. The static OnExecutedPaste and OnCanExecutePaste handlers then probably run once per grid ever created, and the paste is applied several times. The cleanest fix would be to move the call into a static constructor. I would rather keep it where the explanatory comment already lives and guard it with a private static bool, pasteBindingRegistered, that I set after the first registration. Grids are created on the UI thread, so a plain flag is enough. A test should create two grids, paste once, and check that the data is written once.

InsertNewColumnWnd casts the result of WindowManager.GetWindow("TableChangePropertyWindow") and then sets Title and ResizeMode before it checks changeDataTablePropertyWnd for null. The null check is therefore useless: a missing window throws NullReferenceException at the Title line. The fix is to move both assignments inside the existing if block. The rest of the method then behaves the same when the window exists and does nothing when it does not.

In the filter builder the condition is filterItems[i].DataType.Equals("String"). The DataType property is most likely a System.Type, and comparing a Type with a string literal is always false. So string columns always fall into the other branch, where only non-empty values are quoted. An empty string filter value then yields a malformed or wrong expression. Comparing with typeof(string) gives the behaviour the comment describes: any non-null value is quoted, with single quotes doubled. I will update the comment so it no longer talks about the text "String". I still need to confirm that DataType really is a Type everywhere filterItems are built. If some caller stores a type name instead, the comparison has to match that. A test should filter a string column on an empty value and check that the quoted '' appears.

The paste loop walks display positions from minColumnIndex while j < maxColumnIndex, so it stops one short of the last column. The comment says clipboard cells beyond the grid's columns are dropped, so the bound should be j <= maxColumnIndex. Before I change it, I need to check how maxColumnIndex is computed. If it is an inclusive last display index, the fix is right. If it is a column count, ColumnFromDisplayIndex(j) at that value would fail or return null. The col < clipboardData[rowIndex].Length guard still limits the loop for short clipboard rows.

Tests should paste a block that spans exactly to the last column and confirm that the final column is filled. They should also paste a block wider than the remaining columns and confirm that the extra cells are dropped without an exception.